Redrawing an existing table with TableBuilder and then disposing the builder breaks things. It disposes objects it does not own, such as the existing insert's insertion point, and it disposes one shared point twice. Disposing the builder should release only what it created, leaving the existing insert and shared styles intact.

When the table already exists in the model as a block, the builder sets OriginObenLinks to insert0.InsertionPoint and then sets CurrWritePos to that same object. Dispose later disposes both fields. So the insert's own insertion point gets disposed out from under the block reference, and the same instance is disposed twice. Dispose also releases Textstil and Linientyp. These are probably looked up from the document rather than created by the builder, so the builder should not dispose them either. That still needs a check where they are assigned.

I'll give the builder its own copies: OriginObenLinks becomes a CloneP of the insertion point, and CurrWritePos becomes a separate CloneP of OriginObenLinks. Copying only the reference into CurrWritePos would keep the double dispose, and moving the write position would also shift the origin. I'll drop the Textstil and Linientyp disposals. A test should redraw an existing table, dispose the builder, and check that the insert's insertion point is still usable. It should also check that the text style and line type still work on the next redraw.